The EGG minigame has no test, so nothing checks that it plays correctly. A test should drag the two-block shape from the spawn point onto a small board and confirm several things: a drop that would hang off the board sends the shape back, each placed block scores, a full row clears and pays its bonus, and the game ends when the next shape fits nowhere. It should also check that the final summary score is right and that no errors are logged.

EGG_GameController takes the shape only when the press lands within tileOffsetX of its centre. While the button is held, the shape follows the pointer plus the offset from the press. On release it either places the shape or sends it back to spawnPoint. So a drag needs several frames: one press frame for GetMouseButtonDown, a couple of held frames to move it, and a release frame for GetMouseButtonUp. I'll write a small Drag helper that does exactly that. If the drag starts on the spawn point, the offset is zero and the shape's centre lands on the target world position.

The scene builder for EGG makes two staggered rows: four fields at 150 spacing, then three offset by 75 and raised 130. It deals only a pair: a "center" block plus a "right" block. I'll first check the neighbour wiring (fields[0].right is 1, upRight is 4), because every later step depends on it.

Then I'll walk a scripted game. A drop at x 450 puts the centre on the last field and the right block off the board, so the score should stay 0. A drop near field 0 fills fields 0 and 1 for 20. A drop at x 300 fills 2 and 3, which completes the row. That should give 140, clear all four fields and empty currentBlocks. Next I'll place a pair on fields 4 and 5, and the game should still run. A final pair on fields 1 and 2 leaves 0, 3 and 6 free, and no two of them are side by side, so the game should stop. The summary score should be 180 and Host.Errors should be empty.